On the 実績フォロー tab, the 実績 and 実績削除 buttons change the actual count for the chosen day on screen, but nothing saves it, so the actuals are lost once the form moves on. The tab also never shows the plan and actual counts already saved: switching to it, picking another service code or changing the month leaves stale or empty labels. Both should work: actual entries and clears should be stored the way plan entries are, and the saved plan and actual counts should be displayed for the current month, service code and 整理番号.

Right now selecting tab 1 copies txtサービスコード into cboサービスコード and calls 日付曜日表示.表示, which only rebuilds the weekday row. tgl計画 and its 削除 button call 保存 after editing the plan slot. tgl実績 and tgl実績削除 only call 実績フォロー2.実績入力 and 実績削除, so the actual slot is never saved. Also, 実績フォロー計画保存 builds a new 介護記録マスタ row without setting 整理番号, サービスコード or 実施年月. I need to check this, but the later updates match on those three keys, so they probably never find a freshly created row.

For saving, I call 保存.実績フォロー実績保存 right after 実績入力 and 実績削除. That routine first calls 実績フォロー計画保存, so the row exists and the plan is current. Then it runs one UPDATE that sets 実1 through 実31 for the month, service code and 整理番号. Reusing the plan save avoids writing a second insert path. The catch is that it works only if the new row carries the three keys, so I fill those in there. Blank actual labels are written as 0, whereas a blank plan label leaves its column unset.

For display, I call 実績フォロー2.計画実績表示 in three places: when tab 1 is selected, on cboサービスコード.TextChanged, and after the month change in the other handler. TextChanged also fires when the tab handler assigns the text, so the counts may load twice. It also fires on every keystroke, so a partly typed code probably just shows nothing. Both seem acceptable. A test should cover these cases: after entering an actual, switching code and back shows the stored value; clearing it stores 0; and a first entry for a new code creates a row that later updates find.